Comments in the settings model still carry version tags such as "（v1.9.3）" and "v1.20:". These drift as the code evolves and add noise without helping readers. They should be removed so the comments describe only what the code does. The Load method also holds its parsed result in a temporary variable for no reason, and that should be simplified. Behavior must not change.

The comments on PlaylistConverter, on the Interrupt property of AppSettingsModel and on the static Load method all carry release markers, "（v1.9.3）" or a "v1.20:" prefix. The rest of each comment already explains the purpose: normalizing a null or string "playlist" into a List, optional interrupt playback that falls back to playlist only, and keeping an empty or inconsistent appsettings.json from causing a fatal stop. The version tags tell a reader nothing about behavior, and they age badly as the code moves on. I am stripping only the tags and keeping the Japanese text of each comment as it is. This is part of a wider cleanup. Elsewhere in the project, a MainWindow timer list is also renamed, from _pageTickerTimers to _pageWidgetTimers.

In Load, the result of JsonSerializer.Deserialize<AppSettingsModel> is assigned to a local named parsed and then returned on the next line. Returning the call directly does the same thing. The whitespace check that throws InvalidDataException stays ahead of it, and the catch path stays unchanged, so a null or failed parse is handled exactly as before. Nothing needs a new test. Any existing tests of Load on empty, malformed and valid files should simply keep passing.